The policy accessor classes don't agree on names. This multimedia one still asks for the preload cache mode as `CacheSetting.PreloadOnly` and tags its settings with the phases `T_PlusF` and `T_AND_F`. Sibling accessors use their own names for the same ideas, such as `PreloadCache`, `FullyCached`, `Manual`, `Unlocked`, `Final` and `CollectSettings`. The shared settings base now has one vocabulary: `CacheSetting.Preload`, and the phases `User` and `Machine`. This accessor should use that vocabulary so it builds against the base and reads like the others. Every setting must keep its current evaluation scope and defaults.

This accessor has two places that speak the base class's language. The first is the static initialization path. When `preload` is true, it sets `Settings.Caching = CacheSetting.PreloadOnly` before calling `Settings.Init()`. The second is the set of `PolicySettingAttribute` declarations on each multimedia property. Each one names a `Phase` along with its `Path` of "MultimediaPolicies", a `Value` key and a `Default`. The phases used here are `Phase.T_PlusF` and `Phase.T_AND_F`. Neither name says plainly which scope it means.

The need comes from the base settings vocabulary being made consistent across all the policy accessors. In the sibling classes the same preload request is spelled `PreloadCache`, `FullyCached` or `Manual`. Their phases are `Unlocked`, `Final` or `CollectSettings`. All of those move to `CacheSetting.Preload` and to `Phase.User` or `Phase.Machine`. Another accessor's constructor doc now lists the cache choices as Automatic, Preload, Yes and No. If the old enum members are retired, this file probably stops compiling until it follows. Even if they were kept as aliases, leaving this one class on private names would keep the confusion going.

The cache change is a straight rename. The preload branch keeps its place before `Init()`, so the mode still applies from the first read. For phases, I won't collapse everything to one value. I'll keep the split the file already has. Properties tagged `T_PlusF` become `User`: SoundQuality, AllowMicrophoneRedir, EnableAudioPlugNPlay, all the HDXFlash settings and AllowRtpAudio. Properties tagged `T_AND_F` become `Machine`: EnableRAVE, RAVEBufferSize, UseDefaultBufferSize, EnableConferencing and RtpAudioPortRange. That keeps the same two-way partition, just with readable names. I could instead re-derive each setting's scope from its meaning, but that would quietly change behaviour. A naming cleanup shouldn't do that.

The edge cases sit in the attributes, not in logic. `Path`, `Value` and `Default` must not change. That includes the enum defaults, the numeric ones such as 5 and 30, the string default "16500,16509", and the `new string[] { "" }` arrays. The getters key on those `Value` strings. I also need to check that no `T_PlusF` or `T_AND_F` use survives further down the file, past RtpAudioPortRange. And I need to check any comments or doc text that still mention the old cache name, the way a sibling's comment had to change from Manual to Preload.

Beyond this file, the sibling accessors need the same treatment, and they are being moved together. I still need to look for any other callers that pass the old `CacheSetting` or `Phase` members. Those might be constructors using the locking and caching overload, tests, or tooling that reads the attributes by reflection. The locking values seem to be renamed too, to Automatic, Yes and No, so any caller here that picks a `LockSetting` needs checking as well.

A test should check, through reflection, that each multimedia property carries the expected `Phase`. It should assert `User` for the former `T_PlusF` group and `Machine` for the former `T_AND_F` group, and assert that `Path`, `Value` and `Default` are unchanged. A second test should call the preload initialization and confirm that `Settings.Caching` is `CacheSetting.Preload` once initialization finishes. A third should check that without preload the caching mode stays whatever the private constructor leaves in place.